Clearing all favorite viewpoints and then saving the project again leaves the old favorites file in the project folder. When the project is reopened, the cleared viewpoints come back. Saving a project with no favorites should leave no favorites data in the project, so that clearing sticks. The favorites test should cover this project round trip rather than only a standalone favorites file.

Today the favorites test saves and loads a standalone file through SaveFavorites and LoadFavorites and checks that the loaded viewpoint matches the camera. After the markers are cleared, it saves and loads that same file again and only checks that no billboard instances remain. That checks the explicit file path. It never checks the project path, where the favorites are probably written as favorites.shp next to the project, under the folder from TemplateToolWindow.GetProjectPath. My guess is that the project save writes the favorites file only when instances exist and never deletes an old one. A cleared set therefore leaves the previous file on disk, and it is read back on the next load.

I want the test to pin down the on-disk result, not the in-memory marker list. It sets up a CityViewerProject in a fresh folder with the model URL, and calls SaveProject on the control. It asserts that the favorites file exists, clears the markers, and saves again. Then it asserts that the file is gone. This needs the Tools namespace for TemplateToolWindow. The project save code itself still needs a look to make sure that an empty favorites set deletes any existing file rather than skipping the write.